NVAR storage mishandles two cases. A variable updated more than once loses its newest data on reclaim. Building an overfull store silently drops variables and can overwrite the GUID list at the region's end. Reclaim should keep the latest data, and an overfull build should fail.

When I parse a data-only NVAR entry, I look for the variable whose Offset + Next lands on it and attach the entry to that variable's DataVariableList. In a chain of two updates, the second update is pointed at by the first update, not by the named head. So it gets attached to a data variable that reclaim probably never looks at. Using v.ParentVariable ?? v sends every link to the chain's first variable, so reclaim can pick the newest data. A test should chain Chain with data 2 and then data 3, and expect 3 after Reclaim.

In Build, the loop breaks once length + varNvar.Length >= mNvstorageLength. That drops the remaining variables without any sign. It also rejects an exact fit and ignores the GUID store, which takes mGuidList.Count GUID-sized entries at the region's end. I would rather compare against the space before the GUID store with > and throw InvalidOperationException than build a truncated store. The test should show that an exact fit builds and one byte more throws.